The main window misbehaves in three situations, and none of them is covered by a test. Cancelling the password prompt while opening a second, password-protected project seems to leave the already-open project pointed at the wrong data file. After the first of two open project windows is closed, System Settings should still open for the current (later) project. The software-update dialog should open modally on the main window's thread and be released as soon as it is closed. I want these behaviours fixed and covered by tests so they do not regress.

Today the main-frame tests cover opening a project by path, the recent list, backup on close, and window arranging. One existing test calls the private OpenEngineerFile method through reflection, written out inline. The update-dialog test clicks the "软件更新" ribbon item, polls until a frmUpdate has a handle, closes it through dialog.Invoke, and waits up to 5000 ms for it to be disposed. That polling and cross-thread close only make sense if the dialog runs on some other thread. I want it to be an ordinary modal dialog on the main window's thread, so the test has to change with it.

I plan three scenarios. First, a project is open and a second project is locked with a password set via SetDBPassword and Function.Encrypt. Opening the locked one shows frmInput, and pressing its Cancel button must leave both frame.IDBDatafile and Factory.IDBDatafile as the same object as before. My guess is that the open path swaps the data file before the password is confirmed and never restores it. Second, two projects are opened, both data-manage windows are marked IsCodeClsoe, and the first one is closed. Calling the private SystemSet must still show frmSystemSet. Probably closing the earlier window clears state the frame still needs for the current project. I need to check how the frame tracks m_frmDataManage and its data file when a window closes.

Each of these dialogs is modal, so the test's call does not return until the dialog closes. Polling from the test thread afterwards is useless, so I need a way to answer the dialog while the call is still running. An Application.Idle handler does this. While the modal loop pumps, it looks for a visible form of the wanted type, remembers it, and answers it by closing it or pressing a button. The handler is removed once the call returns, and the form it found is returned. I'll put this in one generic helper, and also move the reflection call to OpenEngineerFile into a small helper, since three tests now use it.

The same helper gives the update test its threading check for free. If the dialog appeared on another thread, closing it from the idle handler would be a cross-thread call. It would also likely never be seen during the click, so the returned form would be null. Asserting it is not null pins that the dialog opened during the click, on this thread. The existing check that the dialog is disposed after closing stays, and it keeps its explanation: a leftover dialog collected later can clear the shared Mono web-control initialisation flag and break the next update dialog.

There are edge cases. If a dialog never appears at all, a non-modal call simply returns, and the null check fails with a clear message. The only real risk of a hang is a modal form of a different type that the handler never answers. Once the answered form closes, the handler keeps firing but finds nothing visible and does nothing.

The fixes themselves belong in the main window's open, system-settings and update code, which I still need to look at. I'll also update the class comment to name the new scenarios.